Nothing tests the redundancy's history-file download end to end. A standby asks the primary for the history files it is missing, and the primary's registered handler reads them through the history engine. A break anywhere along that path would go unnoticed until a failover left a gap in the history. That includes the status the peer reports, the file format on disk, the handler registration, and the callback that delivers the records.

I want a test showing that a standby's download request, sent the way the runtime sends it, comes back with exactly the records in the primary's history file.

The test class already calls the master listener over gRPC on the local machine and checks the streamed state info. The redundancy path that carries history files, the rpc behind the runtime's SyncronizeHistoryFiles, has no coverage. This matters now because the runtime is moving its server statuses to Running, StandBy and NotAvailable, and it starts sending files to an answering peer on activation. A regression in the history rpc or in the status the peer reports would show up only as missing history after a failover.

I'll drive the rpc the way the runtime does. The test makes a MasterListenerClientHelper against 127.0.0.1, asks ServerStatus first and expects Running, registers a RegisterOnProcessHistItemRedundancyEvent callback, and calls DownloadHistoryFiles with a tag-to-ticks map. Any server setup the earlier tests rely on probably serves this one too. To make the status query meaningful, the test sets RedundancyHelper.ServerStatus to Running before the call.

The primary side needs a GetDiscrepantHistoryHandler registered on MasterListenerService. The real one is App.GetDiscrepantHistory in the runtime, and the test project probably cannot reference that. So the test builds the same mapping inline. It calls HistoryEngine.getHistoryData for the names and range, and turns each record into a HistoryItem with Value, Quality and Timestamp taken from TimeFormatted. That keeps the engine's real reading code in the loop.

For the data, I write the day's file directly instead of letting the engine log it. The engine's writer runs on its own timing, and a test that waits for it would be slow and flaky. The file uses the engine's layout: the name is LEVEL_ followed by yyyyMMdd and .HF, placed under Paths.HistoryPath, and it holds Base128 length-prefixed protobuf-net HistoryEngItem records. The tag is registered through engine.Manager.AddHistoryItem with IsOnTagChanged, and I set the ITag's value before serializing each record. Whether the HistoryEngine and HistoryEditor references already exist in the test project still needs a look. The new usings are System.Linq, GrpcService.Services, Kernel.AppClient and Kernel.History.

Several edge cases need handling:
- The tag is "Level", but files and the download map key use the uppercase "LEVEL", so the assertion reads answer["LEVEL"].
- The start is yesterday's ticks, so the file named with today's date is inside the range even near midnight.
- Values come back as strings whose decimal separator depends on culture, so I normalise commas to dots before comparing against "10.5" and "20.25".
- The callback fires asynchronously, so I await a TaskCompletionSource with a 20-second WaitAsync timeout rather than letting the test hang.

The test also changes a lot of shared static state: Paths.ProjectPath, the registered handler and the server status. It sets the project path to a unique temp directory. The finally block unregisters the handler, puts ServerStatus back to NotAvailable, restores the original project path, and deletes the temp directory, so other tests are not affected.

What the test must pin down is that the peer reports Running and that the download returns exactly the two records, in file order. That proves the request, the handler and the callback agree on names, range and value format.